The test that checks the "(Level1Tip3)" tip appears only once after the flash missions builds the same scene twice: load level 1, create the tip with a given delay, add the hazard-lights and indicators detectors, and switch the hazard lights on. The only difference between the two copies is the tip delay. This duplication makes the test long and easy to get out of step when the setup changes. I want that setup written once and reused, with the test's assertions and behaviour left exactly as they are.

Today `Level1Tip3ShowsOnceAfterTheFlashMissions` repeats the same six steps in two places. It calls `Scene.Level()`, takes `CarMachineCtrl` from `userCar`, and creates the tip with `Tip("(Level1Tip3)", false, delay)`. It then adds `DoubleFlashDetect` and `FlashLightDetect` with `mission: 2`, and calls `ToggleDoubleFlash()`. The first pass uses delay 0 and the second uses delay 1. I plan to pull this into one static helper next to the other scene helpers such as `Find`. The helper takes the delay, returns the machine, and passes the tip back through an `out` parameter. The ordering inside it stays the same: the machine is read before the tip is created, and the detectors are added before the hazard lights are toggled.

The catch is the local `rule`. Both passes use it, to read `ingameMission` and in the final `star2` assertion. If the helper returns only the machine, I have no rule object. I could return a tuple or add a second `out`, but that makes the helper clumsy for one field. Instead I read `CarParkGameRule.single.ingameMission` at the point of use. This depends on `Scene.Level()` making the new rule the `single` instance, which still needs a look. In the first pass `m` is now read after the setup rather than before it, which should not matter if it is the same object. In the second pass I read `single` fresh inside the assertion, so it picks up the second level's rule and not a stale one from the first pass.

Nothing outside this test file changes. The test should keep pinning the same behaviour. Star 1 and the tip stay off before about a second. With a delay, the indicators mission finishing before the tip shows still leaves `star2` set and the tip visible, and the tip is not queued a second time.